The settings window has values that can drift out of sync. The backup footnote tells users how many daily backups LanraVia keeps, but the number is typed into the sentence as 10 rather than taken from the backup code. If retention changes, the text will quietly lie. The "Chiedi informazioni" link spells out its full contact mailto string in place, so the address and subject live in more than one spot. The theme preview also uses a brush variable whose name says nothing about what it is. Please tidy these so the text stays truthful and the code reads clearly.

Today the backup section builds its footnote with L.F and the "%lld" placeholder, but the argument is the literal 10. The count of kept backups is a policy that belongs to whatever prunes old backups, probably BackupStore. The settings screen just repeats the number. Nothing ties the two together, so changing the retention in one place leaves the user-facing promise wrong. I'll pass BackupStore.Kept instead, so there is one source of truth and the sentence always matches the pruning. The localization key stays the same because the format string is untouched. I still need to check that the pruning code actually reads that same value and doesn't use its own literal. Otherwise I've only moved the duplication.

The license card's "Chiedi informazioni" link opens a mailto URL with a prefilled, percent-encoded subject, written right in the lambda. A hand-encoded URL like that tends to be copied wherever someone offers a contact link, and each copy can diverge. I'd rather the dialogs helper own it as Dialogs.InfoMail and have this link call Dialogs.OpenUrl with it. I need to search for other inline copies of the same mailto and point them at the shared value too. I'll keep the string byte-for-byte, so the subject encoding behaves exactly as it does now.

In MiniWindow the brush made from colors.Text is called sea. That name suggests a colour the preview doesn't use, and it confuses anyone reading the theme thumbnails. Renaming it to textBrush is purely cosmetic. The two placeholder bars keep the same brush, sizes and the 0.45 opacity on the second one. The same kind of cleanup is going on elsewhere, with clearer names and redundant casts dropped in the charts and shared-expense screens. I'll keep this file consistent with that.

None of this should change behaviour. A test that renders the backup footnote should check that the number it shows equals BackupStore.Kept, not a fixed 10, so the text can't drift again. Another test can check that the contact link's URL equals Dialogs.InfoMail. The MiniWindow rename needs no test beyond the thumbnails still rendering in every theme.